The NORVAREL printout in Excel fills in occupancy for each floor and group as of a reference date. It does not yet say how many units in a group were newly let (move-ins) or given back (move-outs) between 1 January of the reference year and that date. Management wants those two counts next to the reference date in each group's block, so turnover can be read from the sheet. Vacancy placeholder tenants named "LEER" must not be counted. The sheet also needs coloured cell ranges and continuous borders so the blocks stay readable.

In the print routine, a Select Case sets spalteSta and picks the reference date from values such as stichtagAkt into stichtag. The occupancy arithmetic is then written row by row, starting at zeile = 7. The reference date only exists in the form it is written to the sheet. Nothing counts tenancy changes, and nothing colours cells or draws borders. For a date range, I need the reference date as a real Date. So right after the Select I convert stichtag once with CDate into stichtagDatum, and the period calculation uses that.

The turnover count takes a group's object numbers as a semicolon-separated string. It splits them into integers, sets the start to DateSerial(year of stichtagDatum, 1, 1), and counts tenants whose BnBezugsDatum or BnAuszugsDatum falls inside the period, inclusive at both ends. It skips any row whose BnName contains "LEER", case-insensitively via UCase, and DBNull dates never count. I could push the object list and the date range into the SQL with an IN clause and date literals. I read BnObjNr, BnName, BnBezugsDatum and BnAuszugsDatum and filter in memory instead. That avoids date-literal formatting against the database and locale trouble, and the table is probably small enough. The cost is a full read of BestandnehmerDaten per group, which is worth watching if there are many groups. The results go into anzNeuvergaben and anzRückgaben, which need to be declared at form level. I should check that they are, and that BECon is the connection this form already holds. The date goes in column 1 of the row, the move-ins in column 3 and the move-outs in column 4, all on sheet 1. Then zeile moves on by 5 through ByRef, so the caller can go straight to the next group's block.

For the formatting I need A1-style addresses from row and column numbers. I convert the column with a base-26 loop with no zero digit: (spalte - 1) Mod 26 gives the letter and (spalte - 1) \ 26 carries the rest, so 28 becomes "AB". The worksheet and oExl parameters are not used in that conversion. I keep them only so the signature matches the other helpers. The colouring sets Interior.Color with RGB over anzahl cells in one row, starting at spalte. The border helper sets Borders.LineStyle = 1 on a von/bis range, which draws both the outer edges and the inner lines.

There are edge cases. An empty or non-numeric entry in the range string makes CInt throw, so the group definitions must be clean. A tenant who moves in and out inside the period counts once on each side, which is what is wanted. A reference date of 1 January gives a one-day period. A spalte of 0 or less gives an address made of only the row number, so callers must pass 1 or more. An anzahl of 1 has to address a single cell.

A test should cover several things. For the column names: 1 → A, 26 → Z, 27 → AA, 28 → AB, 52 → AZ, 53 → BA. For the counts: dates exactly on 1 January and on the reference date count, the day before the start and the day after the reference date do not, "Leer" in any case is excluded, null move-out dates are ignored, and objects outside the group do not count. It should also check that zeile moves on by 5.